The region map has three problems today. Fixed viewpoint nodes built from the mapview model's viewPoint list have no visible tile. Following a march target can crash when the currently followed march item has no event. And the secondary background overlay stays on screen after a camera move that has no completion callback. All three should behave correctly: tiles appear, following works, and the overlay hides.

In the loop over `Model.viewPoint`, the code calls `CreateMapNode()`, sets `itemNode.Coord`, and then goes to `itemNode.tile.isFixedView` and `updateCoordForView`. Nothing in that loop gives the node a tile. I need to check whether `CreateMapNode` ever assigns one. If it does not, these fixed-view nodes either throw or show nothing. My fix is to create the tile inside the loop: instantiate `mapTilePrefab`, get or add a `MapTile` component, and call `DoStart` on it. Then I set the back-references both ways, node to tile and tile to node, before anything touches the coord. I'd rather not change `CreateMapNode` itself, because other callers probably assign tiles in their own way.

In `toPositionAndFollowObj`, the guard dereferences `curMarchPathItem.evt.evtSD` without checking `evt`. A path item whose event is already cleared would throw there. I'll add a null check on `curMarchPathItem.evt`.

In the `DoCameraMove` end callback, `showBackground(false)` only runs when `endAction` is non-null. Callers that pass no `endAction` leave the background up. I'll hide it unconditionally and still invoke `endAction` when there is one.

Tests should cover three things. Viewpoint nodes get tiles with the fixed-view coords. Following works when the current item's evt is null. The background hides on a camera move with a null `endAction`.